The view-model collection wrapper that mirrors a model collection gets out of sync when the model collection changes in some ways. After a Reset, every item view-model disappears, including the fixed entries placed ahead of the model items, and nothing is rebuilt. A Replace in the model is not reflected at all. A Move lands items at the wrong positions whenever there are leading fixed entries. The view-model list should always match the model collection, with the leading entries kept intact and discarded view-models cleaned up.

Today the collection-changed handler treats Reset by calling ItemVMs.Clear(). That wipes the leading entries counted by prependCount as well as the model-backed view-models. It never calls Cleanup on the view-models it drops, and it never repopulates from the model. A Reset notification does not always mean the collection is empty, so the list ends up wrong. For Reset I want to remove items from the end until only prependCount entries remain, calling Cleanup on any that are ViewModelBase. Then I call populateItemVMs to rebuild from the current model contents. I probably need to confirm that populateItemVMs appends after the existing prepended entries and does not clear or duplicate them.

Replace currently falls through with no handling. I plan to walk e.NewItems starting at e.NewStartingIndex + prependCount, clean up each old view-model, and create the new one with _createVmItem. I assign it in place rather than doing a remove and insert, so the list raises a single replace notification. If the replaced view-model was CurrentItemVM, the current item moves to its replacement, so the selection isn't left pointing at a dead object.

The Move branch uses e.NewStartingIndex and e.OldStartingIndex directly as ItemVMs indices. That ignores the offset from prepended entries, the same offset the other branches already account for. Adding prependCount to both fixes the off-by-N. Tests should cover these cases with a nonzero prependCount:
- a Reset on a non-empty model keeps the prepended entries and rebuilds the rest;
- a Replace swaps the right view-model, cleans up the old one, and updates the current item;
- a Move ends in the same order as the model.